The viewer's animation and mesh controls call visual helpers named nqc, nqd, nqf, nqh and npp. These names say nothing about what they do, so a reader has to open each helper to learn that one restarts the animation, one sets or reads its speed, one toggles mesh visibility and one checks for a skeleton. The helpers should have names that say what they do, with no change in behaviour.

Each helper in Module1 is a one-line wrapper around an ls.Globals function: Visual_RestartAnimation, Visual_SetAnimationSpeed, Visual_GetAnimationSpeed, Visual_SetMeshVisible and Visual_HasSkeleton. Their doc comments already say this, but the names do not. The callers need a reader to keep that mapping in mind. These callers are the restart path that sets m_PlayerRestartRequested, the pause check that treats a speed other than 0 as playing, the skeleton query, the ShowMesh setter and the speed setter. I will give each wrapper the same name as the ls.Globals function it calls. That keeps the names uniform and easy to grep. I am keeping the wrappers rather than inlining the ls.Globals calls, because they have their own doc comments and callers in more than one file.

This is only a rename. Signatures, the null checks on m_ActiveVisual and all logic stay as they are. The other call sites need the new names too, and the ones I know of are in visual creation and in the duration calculation that reads the speed. I will search the project for any remaining use of the old names before building. No new test is needed, because a successful compile shows that every caller was found.